The XMC configurator's parameter panes have drifted out of step with the domain model and the shared helpers they use. The dynamic input channel pane still looks up the sensor-orientation quantity, the coupling values and the enum display texts through older names, and sibling panes bind to properties that have since been renamed. The panes should work against the current model again. The coupling list should offer AC and DC, with the matching input ranges, label and offset visibility. Sensor orientation should be treated as an angle everywhere, including the tacho pane, which currently uses an acceleration quantity for it.

Today the dynamic input channel pane sets the sensor-orientation quantity through `PhysicalQuantity.Get(XmcPhysicalQuantityKind.Angle)`. It builds its list items with `ToLocalizedString()`, and it treats the second coupling as `DynamicInputChannelCoupling.AcdcCurrent`. That coupling name appears in several places: the array that fills the coupling list, both inner switches of the input-range update (voltage and current mode), the label update, and the test that decides whether the offset is shown. The model and helper library have probably moved on. The enum most likely names that member `DC` now, display names come from `ConvertEnumValueToDisplayName()`, and the angle quantity is reached through `SystemUnitsProvider.PhysicalQuantities.Angle`, next to the `SystemUnitsProvider.Units` this same file already uses for Volt and Milliampere.

The fix is mostly a faithful rename, but every occurrence of the coupling has to move together. The comment in the fill method says only these two couplings are offered and that `UpdateInputRange` and `UpdateInputRangeLabel` throw for any other value. If the list offered `DC` while a switch still matched the old member, selecting it would hit the `default` branch and throw. So the list, both input-range switches, the label switch and `UpdateOffset` must all name `DC`. The existing constants `AcdcRangeVoltageMode` and `AcdcRangeCurrentMode` and the resource `InputRangeACDC` keep their names. They are now simply what `DC` maps to, and I leave them alone rather than widen this change.

Another option is to keep the old names alive, for example a forwarding `ToLocalizedString` extension or an `AcdcCurrent` alias in the enum. I'd rather not. That keeps two vocabularies in the codebase and hides the drift instead of removing it. A direct move to the current names keeps each pane consistent with how the rest of the client already refers to units and quantities.

The same drift shows up in neighbouring files, and I fix them together so the panes stay consistent. The tacho pane sets sensor orientation from `CommonConstants.AccelerationPhysicalQuantityKey`. That is a real mismatch and not just a rename: its own comment says the angle value is read with its unit attached. It should use the angle quantity too. The other panes need their enum display calls renamed, and the activation-state check changes from `AcceptorNotActive` to `NotActive`. The static-data editor binds to `Time`, `Comment`, `IsOutputEnabled` and `OutputId`, which need to become `AveragingParameter`, `Description`, `IsDisabled`, `UseAutoUserId`, `AutoUserId` and `CustomUserId`. Each Bind needs a matching Unbind. The buffer pane's static-data rows now bind through the card's buffer lengths. The remaining occurrences across the client still need a search.

Ordering and edge cases stay as they are. `_isBinding` is still raised before the quantity is set, so pushing values during binding does not trigger the confirmation dialog. The item lists are still filled before the listeners are bound. Offset visibility keeps the same shape: it is shown only for the second coupling, now `DC`, and hidden for `AC`. A channel that arrives with some other coupling value will still throw in the range and label updates, exactly as before.

A test should pin down that the coupling list contains exactly AC and DC, in that order. Selecting DC in voltage mode should fill the AC/DC voltage ranges in volts, and in current mode the AC/DC current ranges in milliamperes. The range label should read the AC/DC resource text for DC. The offset label and box should be visible only for DC. Both the dynamic and the tacho pane should set the sensor-orientation quantity to angle.